The device sync test that moves changes between two devices over WebDAV is slow. Before almost every edit it pauses for a fixed 2.1 seconds, because a change made within two seconds of a sync does not count as a change. Most of these pauses are not needed: the commands that run between a sync and an edit already take that long. I want the scenario to run faster while still proving the same things. Those are a remote edit being downloaded by the scheduled job, and both merge directions keeping every invoice. The class comment should say how the timing is guaranteed.

The scenario runs device A as a long-lived process and device B as one-off runs. Every B run starts with "wait 2100", and A's first edit follows one. That wait exists because a change within two seconds of a sync is not seen as a change, and the class comment says exactly that: the devices "wait a little over that". The first step also checks the download in a roundabout way. B types "FromB" into payment_terms. A then runs "jobs", taps the first invoice and looks for the text in the edit form. That is why A later needs a "back" before it can create invoice 42.

My assumption is that each command takes at least 0.3 s, because the device waits for the app to be quiet that long. Seven commands therefore cover about 2.1 s without any explicit wait. So a wait only belongs where fewer than seven commands lie between a sync and an edit, and there a second is enough. B probably syncs at start, which is the sync its later runs have to clear. A's edit after the scheduled job, and B's edit after downloading the merge at start, are close to a sync, so they get "wait 1000". B's edit of invoice 43 comes several commands after its start sync and needs no wait. B's first edit needs none either, which I still want to confirm against what precedes it in the setup. I would rather state this rule in the class comment than keep a blanket 2100 everywhere. A blanket wait hides why it is there, and it costs seconds on every run.

I also want a cheaper check for the first download. B can change the first invoice's invoice_no to 5 instead of its payment terms. Then A's "jobs" output alone shows whether "Invoice #5" reached the list, with no tap into the form. The "back" before invoice 42 then goes too. The final assertion has to follow: the first invoice is now number 5, not 1. The list after A's last sync should hold 5, 42, 43, 44 and 45.

The risk is shaving too close. If a command ever finishes faster than 0.3 s, or I miscount commands between a sync and an edit, the edit falls inside the two-second window. The sync then reports nothing to upload or merge, and the test fails. It would fail loudly on the merge toast rather than pass wrongly. I need to recount each step against the seven-command rule, counting from the last sync that step's device actually ran.

The test should still pin down four things. B's upload reports "your data was uploaded". A's scheduled job brings in the renumbered invoice. Both of A's syncs report "Sync complete: the changes of both sides were merged". The invoice list after the last sync contains every invoice number from both devices.